The code in CommonHelper that finds the toolbar icon cell under the pointer uses unclear local names. The button-size reply is held in `num2`, and the window rectangle sits in a variable named `RECT`, the same as its type. That makes the cell-snapping arithmetic hard to read and review. The names should say what each value is, and the computed hWnd, Width, Height, X and Y must stay exactly as they are today.

Right now the method gets the window under the point and sends message 1082 to it. The integer it gets back goes into `num2`: the low 16 bits are taken as the cell width and the high 16 bits as the height. It then fills a `WinAPI.RECT` local that is also called `RECT` through GetWindowRect, and returns early if that call fails. Integer division with `borderOffset` then snaps X and Y to the start of the pointer's cell. `num2` says nothing about its contents. A local that shadows its own type name makes `RECT.Left` look like a static member. I'll rename them to `buttonSize` and `rect`. Nearby code is getting the same treatment (const_sendid to WM_COPYDATA, HKCU and sunKey to clearer names), so this fits with it.

This is purely a rename. The message number, the masks, the divide by 65536, the early return and the snapping formula all stay identical. I'm not going to replace the magic 1082 or switch to shifts here, because that would go beyond naming and could change behaviour. Every use of `RECT` in both X and Y lines has to be updated, or the code won't compile. A test only needs to pin the existing output. For example, with left 100, offset 2, width 24 and pointer at 150, X should still be 150, and the width and height should still split correctly out of the packed reply.